CalleNex turns plain numbers into built-in roles by casting them to BuildInRoles. Today 34 comes out as CcConfigAdmin and 35 as EverybodyRole, but CalleNex means the service role and the administrator role. Roles resolved from those numbers get the wrong name and the wrong access. The numbers CalleNex relies on, including 24, must resolve to the roles it intends.

In BuildInRoles the member name is the role name through ToString(), and CalleNex casts numbers straight to the enum. Right now 34 is CcConfigAdmin, 35 is EverybodyRole, Admin sits at 39 and Service at 198. A cast of 34 or 35 therefore gives the wrong role. The value 24 is the role with its own access message and must keep its number. I am not touching it, but I will record it together with the other two.

I could change the CalleNex side instead, but those numbers are what it already sends, so I fix the enum. Adding alias members with shared values would be a bad idea, because ToString() on a duplicated value is ambiguous and the name is the role. So I swap the values, keeping every one unique. Service takes 34 and Admin takes 35. The displaced CcConfigAdmin moves to Service's old 198, and EverybodyRole moves to Admin's old 39. A doc comment on the enum will say why 24, 34 and 35 are fixed. One risk is any stored numeric role value, which would now mean a different role. Persistence and any other casts probably need a look. A test should check that (BuildInRoles)34 gives "Service" and 35 gives "Admin", that 24 is unchanged, and that all values stay distinct.